The feedback screen's setup code is cluttered with casts that do nothing. Every lookup of its input fields re-casts the panel's root object to a GameObject before reading its name. Every component fetch casts the result of the generic GetComponent call to the type it already returns. This makes a long, repetitive block hard to read and review, and it hides the few lines that matter. Please tidy it so the lookups read plainly. The screen must behave exactly as it does now: the same child objects are found, and the same labels, positions, scales and keyboard-repositioning targets are set up.

The initialisation in GUIActiveFeedback builds hierarchy paths for three inputs: feedback on Page1, and mobile and email on Page2. Each path is GUIDefines.UIDefines.UIHierarchyPath, plus the panel root's name, plus a suffix such as "/Page1/Input/Label". For each input it finds the Label and caches its UILabel. It finds the Background and records its final position and scale through GetFinalUIPostion and GetFinalUIScale. It finds the Input object, fetches its UIInput and, if present, its AutoSetCtrlPosByTouchKeyboard, which it points at m_ActiveMenu. Every path expression writes the root as (m_UIObject as UnityEngine.GameObject).name. Every component fetch ends in a trailing "as UILabel", "as UIInput" or "as AutoSetCtrlPosByTouchKeyboard".

None of those casts adds anything. GetComponent<T>() already returns T, so "as T" on its result is an identity conversion. For the root, name is a property of UnityEngine.Object, so it can be read straight off m_UIObject as long as its declared type derives from UnityEngine.Object. m_UIObject is probably declared as a GameObject in GUIBase, which makes the cast a pure no-op, but I still need to check that declaration. The same cleanup is happening in GUIBase's init, where the explicit (GameObject) and component-type casts around GameObject.Find and GetComponent<T> go away. The two files should end up in one consistent style.

One alternative the code itself suggests is to pull the repeated prefix into a local string, or fold the three near-identical blocks into a helper. That would be a structural refactor with its own review cost. I'd rather keep this a mechanical, line-for-line removal of redundant casts, so anyone can confirm by reading that nothing moved. Every Find still takes its string argument with the same suffix, and every null check and assignment target stays where it is. The deeper refactor can follow separately if it's wanted.

The edge cases are all about whether dropping a cast could change meaning. The "as" operator is a plain CLR type test and does not go through Unity's overloaded null comparison. For a destroyed but still-referenced GameObject, both forms reach .name and throw the same way. If m_UIObject were ever some other kind of UnityEngine.Object, the old code would have produced null and thrown on .name. The new code would read that object's name instead. That can only turn a crash into a lookup, but it is one more reason to confirm the field's declared type. The "as T" on GetComponent results cannot fail, so the existing null checks on input and setCtrlPos keep exactly their current meaning.

Beyond GUIBase, I should search for other GUI classes that repeat the (m_UIObject as UnityEngine.GameObject) pattern or cast GetComponent results. I may not change them here, but it is worth knowing whether the style should be applied more widely. The project has to compile cleanly, and I should confirm no new warnings appear from the changed expressions.

A check should pin down that nothing observable moves. After the feedback panel initialises, m_FeedBackLabel, m_MobileLabel and m_EmailLabel should refer to the same UILabel components as before. m_FeedBackPos/Scale, m_MobilePos/Scale and m_EMailPos/Scale should hold the same values. Each of the three inputs that carries AutoSetCtrlPosByTouchKeyboard should have m_ActiveMenu as its target. If an automated test is impractical, opening the feedback screen and focusing each field with the touch keyboard is enough to confirm the same behaviour.